On a template tab, if I save and then set a lock password right away, the tab does not count as modified. Nothing prompts me to save, so the password can be lost. Setting or changing the lock should always leave the tab unsaved until the next save, even straight after a save.

Today SetDocumentLockPassword writes Document.LockPassword and then sets IsModified = true. The comment there says this is because the password is set directly rather than through a command, so it cannot be undone. I think the IsModified setter or getter on this class probably takes the undo save point into account. Right after FileSave, the undo position sits exactly on the save point, so the value reads as unmodified again. The direct set therefore does nothing, which matches the symptom. I could route the password through an undoable command, but the code deliberately keeps it out of undo history. So I'll write base.IsModified = true instead, which sets the base flag that a save point does not mask. I also need to check that FileSave clears that base flag, so a later save resets the state as it should.

For the test I'll extend TemplateLock_RemovalRefused_ToggleReadsTheLockBack. It will draw a rectangle on the new template and assert that FileSave succeeds, which puts a real save point under the lock. Then it sets the password and asserts that FileSaveCanExecute is true. After that the existing check runs: refusing the lock removal keeps the password, and the toggle shows it locked again.